The ActiveKeyBinds array is indexed through a mix of unrelated enum types across the codebase: KeyBindKeys, KeyBindType, KeyboardMapping, KeyCommand, ExtraKeyBinds and KeyBindActionType. Each call site casts a different enum to int to read the same array. Nothing ties those enums together, so their values can drift and silently read the wrong key state. It is also hard to know which name to use for a given binding.

All reads of ActiveKeyBinds should go through one consistent set of key-bind identifiers. In-game behaviour must stay exactly as it is today.

In this file, every read of Instance.ActiveKeyBinds casts a member of KeyBindKeys to int. That covers GalaxyView in the per-frame minimap override, and Zoom_In, Zoom_Out, FasterZoomSpeed and Cancel in CheckZoom and the smooth-zoom path. Elsewhere the same array is indexed by KeyBindType, KeyboardMapping, KeyCommand, ExtraKeyBinds and KeyBindActionType. The array is one flat boolean table, so each of those enums only works if its integer values happen to line up with the slots the input layer fills. Nothing in the type system guarantees that. With six vocabularies for one table, adding or reordering a binding in any of them can quietly point a check at the wrong key.

My fix is to index everything through a single KeyBind enum and retire the scattered ones. I don't want to keep the old enums as aliases that forward to KeyBind. That would preserve the duplicated names and the same drift risk. I also don't want typed accessor methods, which would mean reworking every call site rather than just its index. Swapping the cast keeps each call site's logic identical and makes the compiler reject stale names.

Most names carry over unchanged: GalaxyView, Zoom_In, Zoom_Out, FasterZoomSpeed, Cancel, HighlightMinorFactions, ShowControlGroups, ExcludeOverlayText, ShowComparisons, ReferenceShipStatsDifferent and Info_TriggerBatchOperation. A few are being renamed, and these need care:
- AllowMultiPlace becomes KeyBind.Shift.
- Control becomes KeyBind.Ctrl.
- SPAM5 and SPAM10 become MetaIncreasedEffectBy5 and MetaIncreasedEffectBy10.

For each rename I have to confirm that the new member maps to the same physical key the old one did. Otherwise hold-Shift multi-place, or batch placement of 5 or 10 ships, would change behaviour.

Within this file the logic stays the same. ReverseZoomSpeed still inverts whether FasterZoomSpeed doubles the step. Holding Cancel still suppresses cursor-centred recentering in both the hotkey zoom and the smooth-zoom path. The minimap override is still cleared every frame and only set while GalaxyView is held. Other files that still reference the old enums also need updating, and the old enum declarations should be removed once nothing uses them. Whatever code fills ActiveKeyBinds probably needs a look too, to make sure it writes the slots by KeyBind values.

A test should hold a specific KeyBind slot true and check the matching behaviour:
- FasterZoomSpeed doubles KeyboardDirectZoomSpeed when ReverseZoomSpeed is off, and does so when the key is not held when it is on.
- Cancel disables the cursor-anchored viewport shift.
- GalaxyView toggles the minimap override.

It should also check that the highest KeyBind value fits within the ActiveKeyBinds length, so no slot indexes out of range.